SetClassData scans every loaded assembly for classes marked with SkillClassSetupAttribute. If any single assembly fails to load some of its types, the whole scan throws and no skill classes get registered. The scan should still register every marked class that did load.

SetClassData walks AppDomain.CurrentDomain.GetAssemblies() and calls ass.GetTypes() on each one. It then keeps types whose GetCustomAttributes for SkillClassSetupAttribute, with inherit set to true, is non-empty. GetTypes throws ReflectionTypeLoadException when an assembly has types it cannot resolve, for example a missing dependency. That exception aborts the loop, so one bad third-party assembly stops every skill class from registering. The existing comment already admits this risk.

I'll move the type fetch into a small static helper. It returns GetTypes() normally, and in the catch for ReflectionTypeLoadException it returns e.Types with the nulls filtered out. The exception's Types array has null entries where loading failed. I'm catching only that exception type rather than wrapping the whole loop, so other failures still surface and the rest of the assembly's types are still scanned. The helper needs System.Linq and System.Reflection; I'll check the using directives at the top of the file. A test should prove that an assembly with one unloadable type still yields its other marked classes, and that datas.Count and sbdatas.Count still match.